The game-specific components no longer build. In Game122's quest panel, and in several other games' components, the callbacks wrapped in FuncIntervalAction are passed a named flag that the action's constructor does not accept. The flag is spelled differently from file to file. In some of these files the bare `ReelsEngine` type name also fails to resolve to the engine class. I want these components compiling again against the current action and engine types. The quest sequence must still play in the same order: count update, congratulations, map step, then free-spins and bonus hooks. Each callback should still fire exactly once.

Game122QuestPanelComponent builds its quest-completion animation as a list of actions fed into a SequenceAction. Several steps are FuncIntervalAction callbacks, each passed `stopOnException: true`. They update the collect count and send "default" to its animator, show the congratulations panel, and swap the symbol icon and win texts. Others call `_mapComponent.OpenMapOnStep` and `SetMapStep`, or hook handlers onto `BeginFreeSpinsPopup.Entered` and `Exited`. Between them sit EmptyIntervalAction pauses of 500, 1000 and 2000 ms, plus a final 0. The class also declares `protected readonly ReelsEngine ReelEngine`, and that type reference currently relies on ordinary name lookup.

The other affected components pass `firstExecuteWhenAdding`, `executeImmediately` or `triggerOnce` to the same constructor. That strongly suggests FuncIntervalAction's optional flag has one real name now, `doActionOnEnd`, and the other spellings are leftovers that no longer match any parameter. I plan to use that one name everywhere and keep each call's boolean as it is. In this file every call passes true. Game77 passes false at two call sites, and those stay false. I prefer this to adding overloads or aliases to FuncIntervalAction for the old names, because that would keep four spellings alive for one concept.

The `ReelsEngine` name is a separate problem. Inside the `Solrivex...GameSpecificComponents` namespaces, the simple name probably binds to something other than `ReelEngine.GameComponents.ReelsEngine`. The field named `ReelEngine` also collides visually with the root namespace of the same name. A using-alias placed inside the namespace declaration takes priority over outer usings. Writing it with `global::ReelEngine.GameComponents.ReelsEngine` means the namespace `ReelEngine` cannot be captured by a nearer symbol. Renaming the field would spread further and touch subclasses, so I would rather not. I add the same alias to each component that needs it, including Game106, Game141 and Game77. Game106's frozen-reels component also needs `using Pulse.Events;`.

The main risk is behaviour, not compilation. I need to check what `doActionOnEnd: true` actually does inside FuncIntervalAction. Game141's comment says its lines must be present from the first frame of the blink. Game106 prepends its callback to recovery and Init enter actions, where timing matters. If FuncIntervalAction has zero duration, firing on end probably coincides with firing on start, but that still needs a look. In this file, ordering matters around the 500 ms count pause. The panel must update before the map opens, and the popup handlers must be attached before the state machine reaches `BeginFreeSpinsPopup`.

A test should run the sequence built here on a fake clock. It should assert that each callback runs exactly once, and that the runs come in order relative to the empty intervals. For example, `_congratulations` receives "show" before the 500 ms wait. `OpenMapOnStep` receives the step computed from CollectCount before `SetMapStep` receives it. The Entered and Exited handlers are subscribed by the time the sequence finishes. The Game77 `false` calls deserve the same check, since their meaning under the new flag is less obvious.